Code that works against the input-selection interface has to dig into implementation details to learn three things about the selected engine. It reaches into the engine type for the model name, reads the raw fuel type, and compares that fuel type against diesel to decide whether a dual-fuel (gas injection) engine is chosen. The interface should expose the model name, the fuel the engine is computed for, and the dual-fuel flag directly, so callers stop repeating that logic.

Right now the engine system component constructor reads `inputSelection.EngineType.Name` and `inputSelection.FuelType`. The reference-condition code builds its `Load` from `inputSelection.FuelType != FuelType.Diesel`. That diesel comparison is the MEGI rule, and it lives at the call site. Every consumer of `IInputSelection` has to know that rule and has to know that the name sits on `EngineType`. I want the interface to state these facts itself. So I am adding `ModelName`, `CompatibilityFuel` and `SelectedMEGI` next to `FuelType`, and the implementing class derives them: the name from `EngineType?.Name`, the fuel wrapped as `CompatibilityFuel { Fuel = FuelType }`, and the flag as "not diesel". These are computed properties, so I mark them `[XmlIgnore]` to keep serialization unchanged.

There are edge cases. With a null `EngineType`, `ModelName` now yields null where the old code threw. `CompatibilityFuel` is never null, and the constructor comment relies on that. Every other implementer of the interface must add the three members, and probably test doubles or mocks too; that still needs a look. Tests should pin down that `SelectedMEGI` is false only for diesel, and that `CompatibilityFuel.Fuel` matches `FuelType`.